When a USB drive has no real serial, Windows invents an instance id such as "7&1A2B3C4D&0", and FlashBench reports the short leftover serial. That serial matches other hubs' device ids, so the drive gets another device's VID and PID. A drive should only report a VID and PID from a hub that really is that device.

Right now the Win32_USBHub query uses a LIKE pattern with the escaped serial wrapped in % on both sides. Every hub whose DeviceID contains the serial anywhere gets passed to parseVIDPID, and the last one wins. For a real, long serial that is harmless. A made-up instance id leaves a serial like "7", though, and that digit shows up in plenty of unrelated hub ids, so _vid and _pid end up holding a stranger's values. I could make the WQL pattern stricter by dropping the leading or trailing wildcard. But WQL LIKE escaping is awkward, and the serial is already escaped for the query. It is simpler to keep the broad query and, in the loop, accept only DeviceIDs that end with a backslash followed by _serialNumber, compared case-insensitively. That check uses the raw serial, not the escaped one.

A hub whose DeviceID contains the serial but whose last segment is not exactly the serial is then skipped. If several hubs still qualify, the last one still wins, and the comment needs to say that. The test should fake a USBSTOR id that ends in "7&1A2B3C4D&0". It should check that _serialNumber is "7" and that _vid and _pid both stay empty.